When the convert command fails on one element partway through, the half-made replacement stays in the model next to the original, and later elements may reuse a family type that no longer exists. A failed element should leave the model untouched while the rest still convert.

Right now every candidate is handled inside the single outer transaction. For each one the loop builds the new element with MakeColumn or the beam path, sets the mark, runs CopyMaterial, and only then deletes the original. If any of those steps throws, the catch just adds the element to skipped, but whatever was already created stays. The result is a duplicate sitting beside an original that never got removed. Rolling back the outer tx would throw away every successful conversion, and deleting made in the catch is fragile because made may be null or side effects may go beyond that one element. So I wrap each element in its own SubTransaction. It commits after the delete and rolls back in the catch.

The cache needs attention. It maps names to FamilySymbol, and symbols created or duplicated during a rolled-back subtransaction probably become invalid. Later elements would then hit a dead reference. Clearing the whole cache on failure is blunt but safe. It only costs a fresh lookup. A test should make CopyMaterial or the mark step fail on one element. It should then check that no new element remains, the original is intact, skipped records the message, and the next element still converts.